Saving, opening and importing a ladder from the window do nothing useful today; each one throws "not implemented". Users need to save the current ladder, with Save as for a ladder that has no file yet. They need to open a ladder file and to import one into the current ladder. A file that is not a ladder, or one whose names don't match this ladder, should produce a clear message instead of a crash.

SaveLL, OpenLL and ImportLL in the form all throw NotImplementedException, so the menu actions are dead. The reading and writing already live in Module1 as WriteLLFile and ReadLLFile, the second taking a flag that I read as append/import. Module1 also keeps its own szLLFileName, set on read and used in the print header. That splits the file name between two places, so I'm making the form's szFileName the one source of truth. Module1's copy goes away, along with its assignment in the read path and its NewLL helper, and the print header reads LLForm.pLLForm.szFileName instead.

For saving: with no file name I route through miSaveAs_Click instead of duplicating the dialog. On a successful write I clear both the app-changed and the tuned-constants flags. On failure I report the name. Open records the file name only after a successful read. Import deliberately leaves it alone, so a later save still goes to the original ladder. After either read, MoeNameErrorDuringInstructionLoad tells me whether some names came back unmatched, and the user should hear that those instructions show as NOT FOUND. Tests should pin down several things. A save with no name goes to Save as. A failed read keeps the old name. An import does not change szFileName. Both flags are cleared only when the write succeeds.